Several members that the XML and record loaders call on the settings, name-entry and progress-tracking types have unreadable short names such as qqu and qub. Readers cannot tell what these calls do. Give them descriptive names across every call site, so the loading code explains itself without changing behaviour.

In this deserializer the attribute handler passes EnumTextMapper.ParseOrderKind(reader.Value) to a settings member named qqu. The sheet-list reader calls ProgressTracker.qub() before it starts counting positions. Neither name says what it does. From how they are used, qqu stores the parsed calculation mode, and qub advances progress by one step. So I am renaming them to SetCalculationMode and Step. The same pass also renames qqa to Is1904DateSystem, tzv to SetName, tzt to SetSheetIndex and qri to SetShowHorizontalScrollBar where other files call them.

This is a pure rename, so behaviour stays the same. The only risk is a call site I miss, and the build will report that. Step is called from several readers, including the text import paths and the binary record loader, so every one of them has to be updated together. Other short names such as qsi, qrk and tzx stay as they are for now. A test is probably unnecessary beyond a successful build and the existing load tests still passing.